Submitting feedback freezes the app. The screen cannot respond until the feedback service replies or fails. The freeze lasts as long as the service takes, so a slow service locks the app for that long. Also, if the service answers with something that isn't the expected JSON, such as an HTML error page, the submit path throws. It should show the usual "something went wrong" alert and return to the menu. The UI should stay responsive during the wait.

In the feedback popup, Sendfeedback calls client.Execute synchronously, and a comment there says the UI thread is held until the service replies or fails. load() calls Sendfeedback, and the submit handler calls load(). That handler already awaits things elsewhere, so the blocking call sits on the main thread for the whole round trip. When the transport succeeds, the reply body is cast straight to a JObject and its "result" field is read. Any other body, such as a 503 HTML page, makes that parse, cast or lookup throw. I want the request to be asynchronous all the way up. Sendfeedback becomes async Task<ApiProperty> and uses client.ExecuteAsync. load() becomes async Task<ApiProperty> and awaits it, and the handler awaits load(). Pushing the blocking call onto Task.Run would also free the UI, but RestSharp already offers ExecuteAsync, so awaiting it directly is simpler. I'll also wrap the JSON parse so that a body that isn't a JSON object with a boolean "result" sets Value to false and counts as not posted. I still need to check whether anything else calls load() or Sendfeedback.

The test has to prove two things. First, the main thread is free while the request is in flight. The fake server will take the request and post a callback with Device.BeginInvokeOnMainThread. If that callback runs within a timeout, the screen was free. Then the server answers 503 with an HTML body. Second, after that reply the screen must show the "Something went wrong, please try again after sometime" alert and then the menu.